In the BelneMex web service, wmxGetSecurityReferences and wmxGetSecurityReferenceData carry redundant locals and assignments that make simple logic harder to read. Tidy them up so the code is clearer and easier to maintain. What callers get back must stay exactly the same.

Right now wmxGetSecurityReferences declares int k = 0 at the top of the method, well before the loop that copies hardlockreferences into hl_array. That loop then sets k to zero again. The variable has no use outside the loop, so the early declaration is just noise. I'll declare it in the for header so its scope matches its use. wmxGetSecurityReferenceData has the same problem. It sets result to an empty string, overwrites it with "wsSecurityCoreWebServices", and returns it. Returning the literal directly says the same thing in one line.

This is a readability cleanup only. The count handling stays as it is, including the documented null return for a count of zero or below, and so does the early return of hl_array. The loop bounds don't change either. No other file needs touching. A test should pin down that the returned array contents are unchanged for a positive count, and that a count of zero or less still gives null.